Two parts of the start screen and the start of play misbehave. When high scores arrive after the title has already typed a line, the new table should be typed out fresh from the beginning. It should not continue from where the old text ended. Play should also begin cleanly at high frame rates, where the camera reaches its position before it has finished tilting.

The play-start check in the controller claims to wait until the camera is within 2 units of posCamaraEnJuego and tilted to at least 85° pitch, but it only tests ObjetoEnPosicion. At 0.02 s frames the position and the tilt probably arrive close enough together that this does not show. At 0.01 s the camera reaches its spot while still tilting, and the start branch runs early. The menu objects are also destroyed on every frame that passes the check, so DestroyObject runs more than once on the same objects. I want the eulerAngles.x ≥ 85 test inside that condition, so the camera keeps moving and tilting until both hold and the menu is destroyed only once. I prefer this to loosening ObjetoEnPosicion, because that would not make the tilt part of the check.

In StartTests I cover both cases. After "You...120_" has been typed, calling fillScores("Ann|300.") and running 4 seconds must give the full new table. A partial string would suggest the typing carried on from the old index, which I suspect the typewriter does now. I also run Game.Play with FrameLength at 0.01 and assert that Host.Errors stays empty. I restore the frame length in a finally block so later tests are unaffected. Reset, level and score-parsing fixes elsewhere get their own tests.